Saving a new product template fails, or stores the wrong date, on machines whose regional settings do not format dates as day/month/year. The template's transaction date should be saved correctly whatever the Windows culture of the machine running the app.

Today the INSERT into ProductTemplate builds TransDate by concatenating DateTime.Now.ToString() into CONVERT(DATETIME, '...', 103). Style 103 tells SQL Server to expect dd/mm/yyyy, but the parameterless ToString() follows the current thread culture. On an en-US machine that gives month/day/year with an AM/PM suffix. That makes the conversion throw when the day is above 12 and quietly swaps day and month otherwise. On some other cultures the date separator or the order differs too.

The smallest fix is to make the client string match what style 103 expects. I will format with "dd/MM/yyyy HH:mm:ss" under CultureInfo.InvariantCulture, so the separators are always slashes and colons and the clock is 24-hour, which style 103 should accept. I am leaving the rest of the query alone. Passing the date as a parameter or using GETDATE() would be cleaner, but that means reworking how objdal.InsertUpdateDeleteData is called. The update path above this one, and any other DateTime.Now.ToString() calls in the file, probably carry the same bug and still need a look. A test should run under en-US and check that a date like the 25th saves with the right day and month.